The method that turns a string like "a|b|c|d;e|f|g|h;" into "bcd;fgh" tracks how many entries it has written in a counter called z. That name says nothing about what it counts. Give it a clear name so the loop is easier to read and maintain, with no change in behavior.

The method splits Value on ';' and skips the last piece, so it expects input that ends with ';'. For each remaining entry it splits on '|', drops part 0 and joins parts 1 to 3 with no separator. It puts ';' between entries by checking a counter z that goes up once per entry written. An empty string gives null. The only problem is the name: z reads like a coordinate or a throwaway value, when it really counts entries already written. Renaming it to entryCount makes the separator check explain itself.

I could use j > 0 and drop the counter, since both start at zero and rise together. But that merges two ideas and is more than a rename, so I keep the counter and rename it only. Nothing outside the method uses the local, so nothing else changes. A test should pin that "a|b|c|d;e|f|g|h;" still gives "bcd;fgh" and an empty string still gives null.